When a Free, Gauge or Scuba log is downloaded from the dive computer and saving the dive's total elapsed time fails, the save routine still reports the log as successfully downloaded and saved. The debug trace also prints "completato con successo" in that case. As a result, a log with an incomplete record is treated as done and is probably never fetched again. The wanted outcome is that a failure to store the total time makes the log count as not downloaded, with no success message, in every protocol version.

In the save routines for Free, Gauge and Scuba dives, the code sets mnTotalElapsedSeconds on the dive and calls Save() inside a try block. The catch block is empty. Then it opens Globals.Db, runs a step inside try/finally that closes the database, and sets result = true with no condition. The debug line claiming success is printed whenever Globals.isDebug is on. The empty catch means a Save() exception is swallowed, and the outcome the caller receives through yield return result says the log was saved when the total time was not stored.

I want result to be true only when the total-time save actually works, so I will set result = true right after Save() inside the try block. I will also guard the debug log with && result. I am not making the empty catch rethrow, because that would abort the coroutine and skip the following database step with its Db.Close(). Setting the flag keeps the control flow as it is and only changes what gets reported. I will put a short comment in each catch block so the now-meaningful swallow is explained. The catch in the V3 Gauge path keeps its existing Debug.Log of the exception message. The same pattern is duplicated in IrdaApiV0, V1 and V3, where the variable is named res or result, so all nine sites need the same edit.

One consequence is that a failure in the later Globals.Db block does not affect result. Only the total-time save decides it. The caller probably uses the yielded flag to mark logs as downloaded, and I should check how it handles false. A test should make Save() throw and then assert two things: the routine yields false, and no success message is logged.